The safety-stock test that runs UpdateSafetyStockFromUPTForAllEntities depends on a global safety-stock ruleset already being in the database. The update walks every open store, and stores without their own ruleset fall back to the global one. The test should set up what it needs so it does not depend on leftover data.

The test builds a SafetyStockRuleGroup with two SafetyStockRule entries, both GreaterThan: one at UPTQuantity 10 giving 4, one at 20 giving 9. It then calls SafetyStockService.UpdateSafetyStockFromUPTForAllEntities and asserts that EntityItem 29080/29080 ends up with 4. The update goes over every open store, not just the one under test. Any store without its own ruleset takes the global one, at entity id 0 for RuleModule.ItemSafetyStock. If that global record is missing, the update probably fails or misbehaves for those other stores. The test's result would then depend on whatever data other tests or the environment left behind.

Inside the test, just before the update call, I check whether IRuleService.LoadByEntityId returns Nothing for ItemSafetyStock at entity 0. If it does, I save an empty LabourRulesetBase for that module with an empty RuleGroupCollection. Giving the global ruleset no rule groups should leave other stores' values alone, though I still need to confirm how the service treats an empty ruleset. Creating it only when it is missing avoids overwriting a real global ruleset. The assertion of 4.0 stays as it is.